When exporting several grids to one Excel workbook, an empty grid in the middle of the list shifts every later grid onto the wrong sheet, and names get applied to the wrong sheets. Each grid should land on its own sheet in list order, even when it is empty.

Today the loop in the export only calls xlBook.Sheets.Add() for a grid that has rows and columns. Cell writes and naming, however, go to Sheets[i]. If grid 1 is empty, no second sheet exists when grid 2 is handled, so the indexes fall out of step. The existing comment already says as much. The fix is to add a sheet for every grid after the first, before checking whether the grid is empty. That keeps one sheet per entry in dataList. I am not skipping empty grids and tracking a separate sheet counter, because then sheet count and name positions would stop matching the grid list. Naming only happens when sheetNamesList.Count equals dataList.Count, and that check assumes the two line up one to one.

One edge case is that an empty grid now gets a blank sheet, and with the current placement of the naming check that sheet probably keeps its default name. A test should export three grids where the middle one is empty. It should assert three sheets exist, that the third sheet is named "Third", and that it holds the third grid's string and numeric cells. A second test should check that the normal two-grid case still names both sheets and writes typed cells in both .xlsx and .xls formats.